The sequence crosslink tool in the editor still refers to crosslink feedback states and leaving-group polarity values by names that the `SequenceUnit` and `AttachmentPointSgroup` enums no longer use. The tool therefore no longer lines up with those types and probably does not build. Please bring the tool in line with the current enum vocabulary. Picking, hovering, releasing and crosslink creation must behave exactly as before. That means the same feedback colouring on the start and end units, the same reset to the neutral state, and the same polarity rule for when a crosslink is recorded.

The tool sets `TemporaryCrosslinkUnit` on the picked and end `SequenceUnit`s to drive feedback. It uses `PICKED` or `FORCE_AT_PICKED` for the start unit, depending on whether `freeAtSgrps` holds any free attachment points. For the hovered end unit it uses `NEAR_BOND_ATTACH` or `NEAR_SEQUENCE_ATTACH`, depending on whether a `nearAbbrevAtom` is found, and `NONE` when clearing. It also compares `LeavingGroupPolarity` against `REMOVE_ATOM` and `NONE` in the crosslink-creation condition, and against `REMOVE_ATOM` in the helper that scans `freeAttachSgroups`. As far as I can tell, the `CrossLinkStateEnum` definition now lists `None`, `Start`, `EndGood` (2), `EndBad` (3) and `StartBad` (4). It also has aliases such as `SourceCandidate` and `Matched` that a comment labels "029 renderer names". The polarity enum is used elsewhere as `None`, `Left`, `Right` and `Cross`. The old identifiers this file uses are probably gone, so the references have to be updated.

The crosslink states map by meaning. A picked unit with free attachment points is a good start, so `PICKED` becomes `Start`. A unit forced into the pick without a free point becomes `StartBad`. An end unit with a usable attachment atom nearby becomes `EndGood`. An end unit with none nearby becomes `EndBad`, and that includes the branch where the end unit exists but the near abbreviation is not a usable bond target. Every reset goes to `None`: on mouse up, when the hovered unit changes, and when the mouse leaves the unit. I could use the aliases instead, but `Start` and `EndGood` read more directly for "start of link" and "end of link", and the aliases appear to exist for the renderer side.

For polarity, the crosslink check treats either end being `None`, or either end having the removable-atom polarity, or both ends sharing a polarity, as grounds to record `SetSequenceCrosslink` and the lactam/lactone step. The removable-atom value maps to `Cross`, and the free-point helper returns true when it finds a `Cross` point. One thing needs a look before I trust this. In other tool code, comparisons that used `B_NOTATION_ONLY` now also use `Cross`. So two formerly distinct polarity names appear to collapse onto one value, and I should confirm that mapping `REMOVE_ATOM` to `Cross` keeps the intended meaning here rather than just compiling.

I am keeping the logic untouched. The branch structure and the conditions around `endSequenceUnit != sgUnit && endSequenceUnit != pickedSequenceUnit` stay the same, and so does the order of resets. This is a vocabulary alignment, and changing behaviour at the same time would make regressions hard to attribute. Some comments nearby still mention `PICKED`, `REMOVE_ATOM` and `NONE`. They describe intent well enough, though a later tidy-up could refresh them.

Other places change too. The sibling tool code, the attachment-point dialog's `LeavingGroupPolarity2ComboIndex` calls, the display-preference enums in the preview dialogs, and `Molecule.SequenceViewEnum` all move to the same naming, and an extra `null` argument goes to `GetAbbreviationWithDisplayName`. This file only needs the crosslink-state and polarity names, but it must land together with those so the project builds as a whole.

A test should pin down the feedback and the crosslink rule. Picking a unit that has a free attachment point should give `Start`, and picking one without should give `StartBad`. Hovering a target with a near attachment atom should give `EndGood`, otherwise `EndBad`. Releasing should restore `None` on both units, and moving off the end unit should restore `None` on that unit. For creation, pairs where one side is `Cross` or `None`, or where both sides share a polarity, should produce a recorded crosslink. Pairs with two different non-`Cross`, non-`None` polarities, such as `Left` with `Right`, should keep only the plain bond.